Moving an already-built dormer through the Move selection entry does not work as it should. The moved dormer should be rebuilt at the picked point with all its sections. Undo should put it back where it was, and Redo should move it again, each as a single step. Users need moves of dormers they have placed to be reliable and reversible.

In the dormer tool's move path, the new dormer is inserted into the document with its own undo text, and only afterwards is the old one removed. Nothing groups the two operations, so Undo probably treats them as separate steps. It could take the dormer out without restoring the old one, or the other way round. I'll open an Insert undo entry before the insert and close it after the removal, so Undo swaps back in one step. The section-copying code also casts the dormers to AECRoofElement to reach RoofProps.RoofSections. I'll read the sections from DormerProperties instead.

The other problem is in the copy constructor of the properties. When the source has no TemplateRoofSections, the copy shares the source's RoofSections list. A built dormer's copy then points at the old dormer's sections. I'll copy each section into a fresh list and use that list as the template too.

The test builds a rectangle roof and places one dormer at x 5, which has three sections. It then moves the dormer to x 3 through MoveSelection. It checks that the position and section count are "3 3" after the move, "5 3" after Undo and "3 3" after Redo.